We need to be able to build a second virtual hearing aid, or a clone, exactly the way an existing one was built. The creation record is meant to capture that: its feature and service factories, its feature and service data, its data sources and its factory options. Today the factory base class cannot be built from that record. So the public factory cannot forward to it, and callers have to unpack every piece by hand.

While here, two related checks need to match the current definitions. The acoustic-map parameter report should list the parameters anchored to the Acoustic property. The configuration-support check should react to the support results as they are now named.

VirtualHearingAidFactoryBase today offers only the long constructor. It takes a common data path, a repository container, feature and service discovery mechanisms, an EA model discovery mechanism, feature and service data dictionaries, an application cache, a logger, a directory service and factory options. The public VirtualHearingAidFactory already has a constructor taking the creation data and calling base with it, and the base has nothing to receive that call. The missing piece is a protected base constructor that takes the creation data and chains into the existing one.

The creation data holds the factory lists themselves, not discovery mechanisms. So I wrap FeatureFactories in a ManualFeatureDiscoveryMechanism and ServiceFactories in a ManualVirtualFittingServiceDiscoveryMechanism. That way the new aid gets exactly the factories the original used, and nothing is rediscovered. The model discovery mechanism, both data dictionaries, the cache, the logger and the directory service pass straight through. The factory options come from ServiceFactoryContext.FactoryOptions. I chain with this(...) rather than copy field assignments, so the long constructor stays the single place where state is set. This also keeps any defaulting it does for options in one spot, though I should check what that defaulting is. The creation record also carries an initial parameter value provider and a parameter access wrapper. The base constructor has no slot for them, so I leave them out.

A few edge cases follow. FeatureDataDictionary and ServiceDataDictionary read through the two factory contexts, and FactoryOptions is read off the service context. A creation record built with a null context will therefore throw as soon as the base constructor runs. The directory service is never null, because the creation data falls back to the common one. FactoryOptions may still be null, and the chained constructor handles that the same way it does for any caller.

In the report of acoustic-map parameters, the filter should compare AnchoredAcousticProperty against Acoustic rather than None. The comment above that check still mentions None and needs a look. In the configuration-support switch, the cases become ConfigurationSupportResult.NotSupported, which throws FirmwareConfigurationVersionIsNotSupportedException, and InvalidConfiguration, which throws InvalidDataException. The enum members are probably renamed elsewhere in the same change, and I should confirm the mapping there. Tests should pin down three things. A factory built from creation data should produce aids from exactly the listed factories and data, using the same options. The report should include a parameter anchored to Acoustic and exclude one anchored to None. Each of the two support results should raise its own exception, and any other result should return without throwing.